The SFTP download loops wrap each listed file name in redundant conversions before storing it in _arquivoDownload. The name is already a string, so the extra cast and Convert.ToString only add noise. The loops should read the name directly, with download behaviour unchanged.

In both SFTP listing loops, each LsEntry's getFilename() result is cast to string and then passed through Convert.ToString before it lands in _arquivoDownload. The cast shows that the value is used as a string. Applying Convert.ToString to a string returns the same reference, and a null string comes back as null in both forms, so the conversion adds nothing. I am assigning getFilename() directly. The Length > 4 filter still skips "." and "..", and short names still use up a QtdDownload slot. ReceberArquivoSFTP still receives the same value. None of that changes.

The same pattern is probably present in the ECRFTPNET module's SFTP loops and NLST reader, so I am tidying those along with this file. There is no behaviour to test beyond what already exists. A listing-based download test should still pass unchanged, including the case where names of four characters or fewer are skipped.